The bucket report form still refers to its tree controls and the base-form table accessors by their old names. The tree type is called ExtendedTreeView, and the accessors are the unclear ux() for the code lookup table and uv() for the summary table. The tree type and these accessors are being renamed across the forms to descriptive names. Until this form follows, it drifts from its siblings and probably stops building. It should use the new names and keep its current behaviour exactly. That means the same null guards, the same copying of shared tables, and the same values in the trees.

The form holds two tree controls, tr_kyaza and tr_shain, which are typed, created in the designer setup and passed to _fillTree as ExtendedTreeView. It reads two tables from BaseForm4 through ux() and uv(). _refreshSourceTree returns early when ux() is null, so the source tree is left as it was rather than cleared. Otherwise it hands a copy of ux() to _fillTree, because _fillTree writes into the rows it shows. The value-column code also copies ux() before filtering and calling ToTable, so the shared table's default view and columns stay untouched and a second run adds no duplicate column. The per-row values come from ReportBuilder.PositiveRatioForCodeAndKind or SumForCodeAndKind over uv().

The tree type and the base accessors are being renamed together. DataTreeView replaces ExtendedTreeView. LookupTable() and SummaryTable() replace ux() and uv(), and TreeSelectionForm and ItemFilterDialog move the same way, while MainForm changes GetSourceTable() to SummaryTable(). TreeSelectionForm also changes uw() to DetailTable(). This form has to follow. Otherwise it either fails to compile against the renamed members, or it keeps the opaque names in the one place where a reader most needs to know which table is the lookup and which is the summary.

I could leave thin forwarding members or a type alias under the old names so this file needs no edits. I would rather rename the call sites directly, so that each table and the control type have one name. Shims would keep the unclear names alive and invite new uses of them. The edit is mechanical. I change the two field declarations, the two constructions in the designer setup, the _fillTree parameter, the null check and copy in _refreshSourceTree, the copy in the value-column method, and both ReportBuilder calls. Nothing about the logic moves. I still need to search the form for any remaining ux(), uv() or ExtendedTreeView, including in resources or designer-only code, before I consider it done.

The edge cases are the behaviours the comments already describe, and they must survive unchanged. A null lookup table leaves tr_shain untouched. Trees are always filled from copies, and the filtered table is a fresh table, so the shared lookup table never gains the value column. A test should show that a null lookup table leaves the tree's existing nodes in place, and that running the value fill twice adds no column to the table behind LookupTable(). It should also check that the sums and positive ratios per code and kind are the same as before the rename. A successful build of all four forms confirms that every caller moved together.